The idle panel has its own Close button and shows its own row of idle hero slots. It should open and close together with the mine, closing through the mine's Back, and its separate slot row should not appear. The heroes work at the mine's deposits, so showing them in a second row is confusing.

Right now the panel builder creates a Row called "IdleSlots" holding three IdleSlot entries registered under "idleSlots". It also adds an "IdleCloseButton" wired to ui.Hide. That makes the panel a standalone window with its own close and its own hero row. This clashes with how the mine now works: the mine's Back closes both, and the heroes sit at the mine's deposits. I'll drop the Close button and deactivate the slots row. I'll leave a comment saying why.

I'm deactivating the row rather than deleting it because other code probably looks up "idleSlots" through ui.Set, and removing the entries could break those references. Some of that code may also reach into inactive objects, so lookups like GetComponentInChildren need includeInactive where it matters. I still need to check that the mine's Back really hides this panel, because nothing else will close it now. A test should confirm two things: closing the mine hides the idle panel, and the idle slots stay inactive while their references still resolve.